On the macOS player the language picker finds no languages and no flags, because the language info files are looked up in the wrong place inside the app bundle. When the language list is missing, the picker crashes with a null reference and the loading indicator stays on screen. When there is no voice-over module in the scene, each flag button throws. The picker should work on macOS. A missing list, a missing flag image or an absent voice-over module should each be handled quietly: an empty picker, the loader hidden, no errors.

The coroutine reads listlanguage.txt with a UnityWebRequest, then builds one button per country with a flag texture. On macOS the info path is built from Application.dataPath plus "/Data/StreamingAssets/Resources/info/", but the files actually sit under "/Resources/Data/StreamingAssets/Resources/info/", so every read fails. The error check is also inverted. It logs "data g kosong" when isHttpError is false, meaning on success, and then parses regardless. A file: request that fails probably reports a network error rather than an HTTP error, so the text comes back empty, JsonUtility gives null, and the loop over datalistlanguage.country throws. The voice-over check dereferences voiceover_Module_Script.Instance with no null guard.

I will correct the macOS path and test both isNetworkError and isHttpError. On failure I hide the voice-over loader if the instance exists, then yield break. Returning is better than parsing empty text and guarding the loop, because nothing useful can be built without the list. The flag request gets the same two-flag check, so a missing flag file leaves the image's sprite unset. With no voice-over module, no button shows the download mark in child 2. I also dispose the requests once they are read.

The same macOS path and the same error checks appear in loadflag, createjason, changeLanguage and TextUI, so they change together. loadflag also stops when it has no texture. createjason skips a language whose data file fails. Tests should pin down four cases. A missing list gives zero buttons and an inactive loader. A missing flag file and a null voice-over instance give a bahasa button with no sprite and no mark. The macOS bundle layout yields both buttons, a flag sprite and the written json. None of these cases should log errors. An existing test's null-reference count drops from 2 to 1.